In the Game update loop, the local flag that records whether a technology bonus is available at the current time is spelled `isBonusAvaialble`. The misspelling makes the code harder to read and search. Rename it to the correct spelling without changing any behaviour.

The code samples `Technology.GetIsBonusAvailable` twice: once at the old `UpdateTime`, stored as `wasBonusAvailable`, and once at `crtTime`, stored as the misspelled `isBonusAvaialble`. It then advances `UpdateTime` and shows the sale message only when the bonus is available now and was not before. The logic is correct. Only the name is wrong, and it sits right next to a correctly spelled sibling, which invites typos and makes a search for "BonusAvailable" miss it.

I am renaming the local to `isBonusAvailable` in its declaration and in the single condition that reads it. Because it is a local, nothing outside this block can refer to it. The compiler will flag any use I miss, so no other change is needed. Since behaviour stays the same, the existing coverage of the bonus-transition message is enough, and no new test is needed.